The end-to-end test suite does not yet cover three player-facing flows: the roulette wheel (watching a video spins it, pays a prize from the design table, then locks the wheel behind a cooldown that must survive a restart), the daily gift (appears only once more than a day has passed, can be doubled once by watching a video, then goes away again), and save persistence (coins, batteries, skins, upgrades, mission state, music mute and language must survive a quit, and the cloud copy must match the local save and be able to restore it). Regressions in any of these would cost players rewards or progress, so each needs a test.

The test class already drives the game through helpers such as NewSaveAfterTutorial, Click, Text, GameHost.Wait, Restart and QuitAndRestart, and it reads the live State to check currencies. The nearby tests check coin handling through PlayerController.Instance.AddCoins. The roulette, the daily gift and cross-session persistence are not exercised anywhere in this part of the file, so I plan to add three scenario tests at the end of the class rather than touching game code.

For the roulette I want to pin down the whole cycle. After the tutorial and a short wait, the main-menu button should show its exclamation sign. The roulette screen should show the prompt text and the configured slot labels. After the video, the prize is random, so I won't assert a specific amount. Instead I'll pull every line from the DesignData.Roulette table and check that the coin and battery deltas match one row. The main text should mention the larger of the two deltas. LastRoulettePlayTime should be within a minute of now. A second video click must not show another rewarded video, so I count the log line. Closing should trigger the notification permission request and clear the sign. Reopening should show a countdown matching 14 or 15 minutes. For the cooldown edge I'll restart and confirm the wheel is still locked. Then I'll backdate the play time by 16 minutes, dump the store pool and restart, and the wheel should be available. Writing the time directly is much faster than waiting out a real cooldown.

The daily gift has a 24-hour boundary I want to bracket. At 23 hours ago the game should land on the main screen. At 25 hours ago it should open the gift popup. I'll capture coins and batteries after the restart but before the wait, so whatever the gift paid shows up as a delta. The description format is "You got" followed by the sprite tag of the larger currency and its amount. Pressing the video button must double the payout exactly once. After that the text starts with "Doubled!", the button becomes non-interactable, and a second press changes nothing. After continuing, GiftMenu.IsAvailable should be false and a quit-and-restart should not bring the popup back.

For persistence I'll seed a state with distinctive values: 777 coins, 9 batteries, an extra skin selected as current, and magnet at level 3. I'll also mute music and switch to German. After GameHost.Quit, the PlayerPrefs file and the iCloud cloud file should have identical text. After restarting, the currency texts, upgrade level, tutorial mission state (Rewarded), active hero model, mute flag and language should all come back. Finally I'll delete the local file, load from iCloud and restart, and coins should still be 777. That proves the cloud copy restores the save and isn't just written out.

One point to check: the persistence test relies on hero index 1 mapping to the "protagonist/hero2" object. That is an inference from the naming, and I'll verify it against the skin setup. It also uses Math, Enumerable and DateTime, so the file's using directives need System and System.Linq, which I still need to confirm.

The waits (1.5 and 3 seconds) and click frame counts are guesses at what the menus need to settle. If the popups animate longer, they may need tuning. I'd rather adjust them than weaken the assertions.